The conflict-development CSV export and the capacity utilisation matrix export each take an optional flag that skips opening the finished file. In normal use the file should always be opened; the flag only widens the public signature and allows a silent save that the application probably never wants. Drop that option so both exports always write the file, try to open it, and fall back to the "saved at" notification.

Today `StartExcelAutomation(int[,] xAnzahlen, bool xOeffnen = true)` appends one line per row of `xAnzahlen` to `Dateiname`, each line starting with a timestamp. Only if `xOeffnen` is true does it call `Process.Start` with `UseShellExecute`. If that throws, it posts a notification through `GrafManager.SchedMainManager.HandleForm.BeginInvoke`. The matrix export in `KapazitaetsauslastungsmatrixExcelAutomation` has the same optional flag, and its catch calls `NotificationManager.ShowNotification` directly. The default is true, so any caller that leaves the argument out keeps its behaviour. The flag matters only to code that passes false. I need to check each call site; the one I know of is the `ConflictDevelopmentAppendsOneRowPerExport` test. I remove the parameter from both classes, not just one, so the two exports keep the same shape, and the open-or-notify block moves up unchanged.

Once the parameter is gone, the test that passed false can no longer run without starting a shell process on the temp CSV. Its fallback path would also need `HandleForm` to exist. So I remove that test rather than adapt it. This loses the check that repeated exports append rows and that the file holds the header. Any call that still passes a second argument will fail to compile, which shows me whatever I miss. If the appending should keep a test later, the file-writing part would need to be reachable apart from the opening step. That is a separate decision and not part of this work.